Deleting multiple objects through the batch delete path leaves stale entries in the heat cache, so clients keep seeing deleted data until the cache expires. Deletions need to invalidate the affected cache keys and apply the cache reset rules. Separately, the data object written to the log can come out truncated.

The batch delete method calls SaveBatch.DeleteMultipleObjects and returns its response right away. It already builds cacheKeys and cacheResetRules, but it probably never applies them, so the cache keeps serving the deleted objects. My fix is to call HeatCacheController.Cache.Delete with the keys and HeatCacheController.Cache.ResetCache with the rules after the delete call and before returning. I guard each call with Any() so an empty batch doesn't touch the cache. I still need to check how the save paths invalidate the cache and whether the delete should only run when the response reports success. A test should delete a cached object in a batch and confirm that the next read misses the cache and that the matching reset rules fire.

Separately, the logging code calls data.WriteXml(writer) and then reads the string without flushing first. A buffered writer can leave the end of the XML unwritten, so the logged text comes out truncated. Calling writer.Flush() right after WriteXml fixes that.